A negative experience score currently gets the last bot difficulty tier, not the easiest one. A player below the first threshold, for example at -10, should get the first tier, the same as a player at 0. Today such a player meets the hardest bots.

Today `GetDifficultySettings` walks adjacent pairs of `settings`. It returns tier i when `settings[i].pointsNeeded <= points` and `points < settings[i+1].pointsNeeded`. A score below the first threshold fails the lower bound for every i, so no pair matches. It then drops to whatever follows the loop, which the comment says is the last tier. In the tier test, -10 gives pickupRatio 2, the same as 500, and not the 4 that 0 and 499 give.

The smallest fix is to drop the lower bound for the first tier only, using `i == 0 ||`. The first pair then covers everything below the second threshold, and every other range stays as it is. I could clamp `points` up to the first threshold before the loop or add a separate early check. But widening the first range keeps the logic in the single condition. The comment needs rewording to describe the new behaviour. The tier test case for -10 should now expect 4, and the existing 0, 499 and 500 cases should still pass. A `settings` array with one entry skips the loop entirely, so it still falls through to the code after it, probably unchanged.